A couple of spots in RadioThiefNPC carry noise that hides what they do. One is an explicit delegate wrapper around the parking-slot callback. The other is a throwaway local that holds the tree's execution status for a single check. Tidy both so the code reads directly, with no change in behaviour.

When the thief starts looking for a car, it starts the CarManager coroutine GetNearestSlotWithParkedCar. It passes the callback wrapped in new System.Action<ParkingSlot>(...), even though the method group GetNearestSlotWithParkedCarCallback already converts to that delegate type. Passing the method group directly produces the same delegate and reads plainly. I'll keep the call on StartCoroutine and leave the async comment in place. In GoToPoliceCar_Tick, the status local is read exactly once. Comparing tree.ExecutionStatus against TaskStatus.Running inline keeps the same semantics: anything other than Running still sets Done and returns the player to Idle.

I don't want to go further, for example by caching the status somewhere else or restructuring the state. The goal is readability only. Both edits are purely syntactic, so no other code depends on them. Any existing checks of the arrest flow and slot assignment should still pass. A useful test is that a non-Running tree status, whether Success or Failure, still moves the state to Done and the player to Idle.